The lower and upper bounds on an FSimInt are lost when a game is saved and reloaded, so a clamped variable comes back unclamped after loading. The bounds need to survive a save/load round trip, and existing saves must still load.

Right now FSimInt's save routine writes only the value, the entry ref list and Name, and LoadInternal reads back those same fields. mLowerBound and mUpperBound are nullable ints that are never written, so after a reload they are probably whatever the default construction leaves them as, most likely null. That removes the clamping the game set up. The fix is to persist each bound as a presence flag followed by the int when it has a value. A flag is needed because the bound can be absent, and no sentinel int would be unambiguous.

Old saves do not contain these fields, so reading them without a check would misalign the stream. I am raising the class's SaveVersion from 0 to 1 and reading the bounds only when reader.GetVersion(typeof(FSimInt)) is at least 1. Version 0 data then loads with no bounds. I still need to check whether anything re-applies bounds after loading. Tests should cover a round trip with both bounds set, with neither set, and with only one set, plus loading a version 0 save and getting null bounds.